Only the chart of accounts on the SIF ribbon page has a test that drives it the way a user does. The other code-list screens on that page have none: accounting units, document kinds, posting descriptions, remarks, tax rates, costs, exchange rates, customs tariffs and partners. A broken save or a missing warning there goes unnoticed until someone hits it. Each screen should be opened from its menu command under the signed-in user. Two records entered on it should reach the server cache, and an entry missing a required field should raise exactly one warning and not be saved.

The test class already has one job for the SIF page. It opens the chart of accounts through `Otvori(Of KontniPlanForm)(f, f.rpSIF, f.SIFKontniPlan)`, enters two accounts, checks the warning for an empty code, and then reloads `classKonta` to confirm both rows were stored. I want the same shape for the rest of the page's group. Adding nine more tests shows me that the opening step and the sign-in step both need to be more faithful to how the program actually runs.

The application ribbon `RibonAplikacije` is a `MenuStrip`. Each page is a top menu item whose text matches the page caption. The commands live in group submenus, and some sit one level deeper in a submenu of the group. The page caption can also name a group of another page once the language items are passed, so a loose match can land on the wrong entry. I am not confident the existing helper walks that nested level, so I am writing a small helper, `OtvoriSa`, to do it. It picks the top item whose text equals the page's text. It gathers the items of every group plus the items of every submenu inside a group, clicks the first one whose text equals the command's caption, and returns the single MDI child of the requested type. I am also moving the chart of accounts test onto this helper so every test opens its screen through the same path.

Most of these screens load lookups such as towns, currencies and the company, and that only happens once the main window is shown for a signed-in user. A bare `New MainForm` is not enough for them. I am adding a `Glavna` helper. It sets `gAutoLoginKorisnik` and `gAutoLoginPassword`, creates the window and shows it inside `ZatvoriPoruke` so start-up dialogs are dismissed. I also need a `Polje` helper that finds a row by a key column and returns another column, or Nothing. Several caches key on columns that are not primary keys, and I need Nothing to prove a rejected record never arrived.

Each test first primes the cache with `Queue...(1)`. It then enters two records, waits with `Sacekaj` for the background save, re-queues the cache and checks the stored values. The screens do not all save the same way. Some use text boxes and `btnPrintaj`. `VrsteNaloga`, `Tarife` and `Troskovi` edit the first row of the `GCUredi` data table and use `btnSnimi`. `KursnaLista` has a `Snimi()` method that returns a Boolean, so I assert on that value directly.

For the screens that validate input, I leave one required field empty and assert that `ZatvoriPoruke` counts exactly one message. The missing fields are the name for units and customs tariffs, the text for descriptions and remarks, the currency for exchange rates, and the JIB for partners. Where the record has a key, I assert that it is absent from the cache. For costs the screen assigns the id, so I check that the two rows got distinct `TRO_ID`s. For tax rates and exchange rates I compare decimals; the exchange rates are parsed with the invariant culture so the test does not depend on the machine's locale.

The document kinds save path in `classVrsteNaloga`, when `cacheVrsteNaloga_Tip` is 2, stores the result of `Del_CheckSum_Create` in a Boolean. That function probably returns a String, and the conversion would likely fail once the new test reaches that branch. I am changing the local to a String. The value is not used afterwards, but the declaration still needs to be right. Other screens may need similar small fixes as their tests first run them, and I will check each one as it goes green.